In the RemoteCommandDemo console prompt, typing a single character is treated as if nothing was typed. When an answer is required the prompt repeats, and when empty is allowed the input is dropped. Any non-empty answer, including a one-character one such as "y" or "1", should be accepted.

Ask reads a line in a do/while loop and copies it into strLocal only when strReturn.Length > 1. That off-by-one treats every one-character reply as empty. With bAllowEmpty false the user is re-prompted forever for a short answer. With it true, an empty string comes back. Changing the check to Length > 0 makes it match the intent the loop condition already states, where only a truly empty strLocal counts as "no answer". I'm keeping the loop and the strLocal == "" test as they are, and updating both comments so they describe the new rule rather than the old quirk.

Whitespace-only input counts as non-empty, as it already did for two or more characters, and a single space now does too. If ReadLine returns null at end of input, strReturn.Length would throw, and this fix doesn't address that. Callers that worked around the quirk probably need a look. A test should confirm that "y" is returned on the first try in both modes, and that an empty line is re-asked only when bAllowEmpty is false.